Creating an invoice from a wallet/offer (the credit-note style invoice inserted with the offer's CreditNoteSeriesId) fails or produces incomplete data. The invoices table no longer holds the date, series, amount and description itself. An invoice is now a journal row plus an invoice row sharing the same id. Inserts need to populate both consistently.

Separately, the tag-info lookup for a contact returns a raw data table. The offer-contacts post-action expects the contact's tag rows as JSON text, so it cannot read the result back. Both paths should work end to end again.

Right now the invoice insert writes invoicedate, invoiceamount, seriesid and description straight into galmeliotransact_invoices and returns invoiceid. The schema has since split these. The journal (galmeliotransact_journals) carries journaldate, seriesid, totalamount, contactid and notes. The invoice row keeps invoicetypeid, organizationid, issuedate, assessableamount, refinvoiceid, lobid and systemnotes, and its invoiceid equals the journal's journalid. So the old statement targets columns that no longer belong to the invoice table, and it never creates the journal at all.

I'll keep it a single statement: a data-modifying CTE that inserts the journal, returns journalid, and then inserts the invoice selecting that id. I could use two round trips inside a transaction instead, but a single statement is atomic without touching transaction handling, and GetDataTableAsync already reads back one RETURNING value. The parameter list stays the same. invoicedate feeds both journaldate and issuedate. invoiceamount feeds both totalamount and assessableamount. organizationid becomes the journal's contactid, and description becomes the journal notes. I mark the journal issystemgenerated = true because this invoice comes from the offer flow, not from user entry. tenantid and statusid go on both rows. What I still need to check is whether the journal table has other NOT NULL columns without defaults, such as a journal type, and whether the invoice table has leftover required columns.

For GetTagInfoAsync, the query stays the same. I'll wrap the result by converting the DataTable with JsonHelper.ToJson and then SerializeJson, so Result is a JSON string. Before I do, I should probably check that the post-action that reads it parses a string and not a DataTable. I also need to confirm no other caller depends on the DataTable shape.

Tests should cover four things. An invoice insert creates exactly one journal and one invoice with matching ids. The amount, date and series land in the right columns. A failure in the invoice insert leaves no orphan journal. A contact with no tags gives a valid JSON empty array text.